The test helper that calls the staff site's data service with an admin's token and session builds its own web request from scratch. It duplicates the request code that the data service tests already use. The two copies can drift apart in headers, timeout or error handling. The test should reuse the shared call so the service is exercised one consistent way.

Right now OData creates an HttpWebRequest to RemoteDataService.svc itself. It sets the method, a timeout, the token header, the admin's cookie container and a JSON content type, then writes the UTF-8 body. It catches a WebException that carries a response so that error answers can still be read. Finally it asserts that the "validation" header equals "[]" and parses the text into a JObject to return "d". DataServiceTests.Call already does almost exactly this and returns status, headers and JSON, but it is private (static). I'll make it internal and have OData delegate to it, passing admin.cookies. That keeps only the assertion and the "d" extraction here.

Edge cases: an empty answer body used to give null. Call's json may be null for the same case, so I'll use answer.json?["d"]. The failure message now includes the JSON rather than the raw text, which is probably fine. I should check that Call's handling of error responses and of a null body matches the old behaviour. SetAuditing is also being opened up to internal elsewhere, likely for reuse too.